If ambient sound is off when the wallpaper starts, switching it on in the settings while the wallpaper keeps running does not make scene visitors audible. The settings are applied live, but the next visitor, such as a whale, stays silent until the wallpaper is restarted. Turning sound on live should work: the next visitor should be heard without a restart.

In Host, the handler that forwards `_aq.Events.Started` to `_sound?.OnEvent(id)` is subscribed only inside the branch that creates the Ambience. That branch runs when sound is enabled, the mode allows it, and we are not in Preview. If sound is off at startup, nothing is ever subscribed. A later live settings change may create `_sound`, but the scene's Events object has no listener, so visitor events never reach it. My fix is to subscribe once, right after Warmup and before the sound check, no matter the sound setting. The lambda already null-checks `_sound`, so with sound off it does nothing. Rebuild still subscribes again, since a new Aquarium brings a new Events object.

The alternative is to subscribe at the moment sound is turned on live. That would have to avoid double subscriptions and cope with rebuilds, which is more fragile. One subscription per Events object, made where the Aquarium is set up, is simpler. For the test, I start the Host in Wallpaper mode with sound off and wait until the settings file stamp has been noted. Then I save a copy with Sound on and wait for "settings applied live" in the log. Next I raise the Started delegate with "whale" by reflection. Finally I assert that the sound object's recorded `_calls` list is not empty.